The terrain height map sampling in TerrainHeightMapManager hardcodes its world extents. The low-res grid uses 2000 and the high-res grid uses 1300, scattered as bare literals through the debug sphere grid and both raycast loops. Changing the covered area means hunting down every copy and keeping them in sync, or the debug view and the sampling quietly disagree. The extents should each be defined once and shared everywhere.

Right now the low-res sampling loop builds each ray origin as step * i - 2000f and step * j - 2000f, and the high-res loop uses 1300f the same way. The debug grid separately walks x and z from -2000f while less than 2000f before calling _lowResModel.GetHeightForPos. Those copies of 2000 mean the same thing but nothing ties them together. The comment even spells out "-2000..2000", so an edit to one site can leave the others stale. I'm routing all of them through named ranges instead: LowRestMapRange for the low-res grid and the debug grid, and HighResMapRange for the high-res loop. The odd "Rest" spelling is a name that probably already exists or is expected elsewhere, so I'll check its declaration rather than rename it here. Both must hold 2000 and 1300 respectively so behaviour is unchanged.

The step values are computed elsewhere, and they probably assume a width of twice the range. I still need to confirm that step and resolution derive from the same constant, otherwise the grid won't cover the range symmetrically. The comment's 130 × 130 figure depends on the range too. A test should confirm the first and last ray origins of each grid still land at the same coordinates as before.